In the task-planning module, the code that builds task rows for a move task gives its per-segment direction local variables numbered names such as `direction2` and `taskRow_Direction2`. No `direction` or `taskRow_Direction` sits beside them, so the suffix means nothing. It makes readers wonder whether a first variable exists or was lost, and it makes the four path-building branches harder to compare. I want these locals to have plain, meaningful names, with behaviour left exactly the same: the same direction value, the same back-speed selection, and the same task rows.

In four places the code builds a TaskRow for a path segment. Each time it copies `moveTask.Direction` into a local, passes that local by `ref` to `UpdateDirection` together with the line info (`lineInfo` or `ruleLine`), `prePoint` and `nowPoint`, assigns it to the row's `Direction`, and checks it against -1. When it is -1, the row's `MaxSpeed` and `MinSpeed` come from `MaxBackSpeed` and `MinBackSpeed` in `_taskPlanConfig.Config`. The logic is fine. The trouble is only the names: three places call the local `direction2` and the first calls it `taskRow_Direction2`, and no un-suffixed variable exists for the "2" to set them apart from.

The fix is a pure rename: `taskRow_Direction2` becomes `taskRow_Direction` and each `direction2` becomes `direction`, applied consistently to the declaration, the `ref` argument, the `Direction` initializer and the -1 check in each block. I am not changing `UpdateDirection`'s signature or making it return a value. That would be a cleaner API, but it would touch the method's contract and any other callers, and the task is about readability with no behaviour change. I am also not unifying the four nearly identical blocks into a helper. They differ in `AngleDrop` (Max versus Min), `TargetAccuracy`, the second point, and whether they read from `netObject` or `netClientObject`, so merging them is a bigger refactor with its own risk.

The main thing to check is name collisions. In C#, a local named `direction` clashes with any other local or parameter of that name in an enclosing or overlapping scope in the same method. The compiler would report that as an error rather than quietly shadowing it, but I still want to look at each method before renaming. For the first block, I need `taskRow_Direction` to be unused in that scope, and I keep the `taskRow_` prefix there so it stays different from the others. Each rename stays local to its own `else` or loop body, so the four blocks do not affect each other.

Because the variable is passed by `ref`, every use must refer to the same local after the rename. If I renamed the `ref` argument but missed the -1 check, the code would not compile, or worse, it would pick up some other `direction` in scope. So I rename all four uses in each block together and then read each block once more from start to end.

Nothing outside this file should need changes. These are locals, and the TaskRow property `Direction` and the `UpdateDirection` method keep their names. If `moveTask` has fields or the methods have parameters named `direction`, those are members or separate scopes; member access through `moveTask.` is unaffected, but any same-named local or parameter still needs a look.

No new test is really needed, since behaviour is unchanged and the build itself checks most of it. If the planner has existing tests, the useful assertion is that a segment whose direction `UpdateDirection` resolves to -1 produces a TaskRow with `Direction` -1 and the configured back speeds. A forward segment should keep the input direction and not get the back speeds.